Several local variables across the editor's drawing code have cryptic or misspelled names: `daw`, `I`, `tempPoult`, `op1`, `d1_0`, `p4o`, `consObject`, `flagA`/`flagB`. This makes the code hard to read and review. Rename them to descriptive names so the code says what each variable holds, with no change in behaviour. In this file that means the clicked-object variable in the mouse-down handler and the swap variable in `GetNormalizedRectangle`.

In this file, the mouse-down handler stores the result of `drawArea.ObjList.GetSelectedObject(clickedPoint)` in a variable called `daw`. That name tells the reader nothing, so I'll call it `dobj`, short for the drawn object under the cursor. It is only used for the null check and the `ObjectType` comparison against `GlobalParam.ObjectType.Connection`. The handler still calls `GetSelectedObject` a second time for the cast to `Connection`. I'm leaving that call alone, because this is purely a naming pass.

`GetNormalizedRectangle` swaps coordinates through an `int I`. A capital `I` reads like an interface or a loop index. `temp` states its role as a swap holder. The same method exists elsewhere, so I'll give it the same rename there to keep the two consistent. Other files get the same treatment, including `tempPoult` becoming `tempPoint` and `flagA`/`flagB` becoming `recomputeForward`/`recomputeBackward` with updated comments.

Nothing here changes behaviour, and all the renamed variables are locals or private fields, so no callers are affected. The build itself checks that every use was updated. An existing normalization test, or a quick one with an inverted start and end point, would confirm the rectangle is unchanged.